Business objects already track which properties changed and what their old values were, but that record is thrown away once the object is saved. Nothing is kept of additions, edits or deletions. We need an audit trail: every saved add or edit, and every delete, should be logged with the affected fields. Each entry should be marked as an add, an edit or a delete, so we can later see what changed and how.

Today, when a property changes, the base business object records a ChangedPropertyData with the property name and old value in ChangedPropertyList. After a save it sets TransactionState to Saved and clears the list, so the history is lost. On delete it only notifies the related BusinessObjects through HandleDeleted. To log transactions I need two things. The change type has to be recorded when the change happens, because IsNewRecord tells add from edit at that moment. And a logging call has to run before the clear in the saved handler. So each ChangedPropertyData gets a TransactionLogType of Add or Edit, and LogTransactions(ChangedPropertyList, this) runs just before ChangedPropertyList.Clear().

Deletion is different, because there may be no tracked changes at all. For a delete I build the list from ClassInfo.PersistentProperties. I leave out ServiceField members and the key, and read each current value with GetValue as the old value, marked Delete. I pick persistent members from the metadata rather than reflecting over every property, so that only stored fields are logged. That needs the Metadata.Helpers namespace for ServiceField. ChangedPropertyData, TransactionLogType and LogTransactions live elsewhere and still need defining or checking. I should also check whether ChangedPropertyList is assignable. Tests should pin down that an edit on a new record logs Add and on an existing one logs Edit, that a save logs before clearing, and that a delete logs every persistent non-key, non-service field with its value.